Two bugs in point calculation. First, when a compensation run is followed by an approximation and the approximated coordinates were never set, the reset step crashes on a null reference. Second, after ValidateStrict fails, Approximate and Compensate skip validation and accept input that is still invalid. Both should work correctly.

When resultCompensations is non-empty, the reset path clears it and then calls approxCoordinates.Clear() unconditionally. The comment there already says the field starts as null and that only the ApproximatedCoordinates setter assigns it. So a project that has run Compensate without that setter ever being called throws when Approximate runs next. A guard around the Clear call is the smallest fix. The rest of the reset, including ResetCompensation on each coordinate, still runs. Creating an empty collection eagerly is another option, but the null state may mean something elsewhere, and I'd want to check that before I change it.

In the validation routine, validationDone is set to true whatever the result. After a failed ValidateStrict, the later calculations trust that flag and go ahead on bad data. Setting the flag to valid makes them validate again. Tests should cover both bugs. After a failed ValidateStrict, Approximate and Compensate should throw InvalidDataValidationException. A Compensate followed by Approximate should succeed, leave ResultCompensations empty and fill in the easting approximation.